The bank picker on the Add bank account page cannot be located by UI automation. That means the add-bank-account flow (pick a bank, confirm, see it on the cash-out page) cannot be driven end to end in tests. The picker needs a stable identifier that tests can tap.

The page builds its bank picker as a Frame wrapping bankNameLabel. A TapGestureRecognizer bound to PopBankCommand is attached to it, and the label only shows the page model's BankName. The frame has no AutomationId, so a test driver has no stable handle for "tap BankPicker". It also cannot cleanly scope the section of the page dump that follows the picker to check which bank name it shows. Finding the frame through the label text won't work, because that text changes with the selected bank. I'll set AutomationId = "BankPicker" on the frame itself, since the frame carries the tap gesture.

The new tests tap BankPicker, expect SelectBankPage, pick a bank, and then check that the section after BankPicker shows that bank's label. They also cover the validation path, where the bank is missing until one is picked. For that reason the bank selection page model's _selectedBank will start as null instead of an empty BankViewModel. A blank bank should not count as selected on first show.